In the simulation code that builds the instruction list, the circle-point and to-point target blocks cast `target` to `RsTarget` even though it is already declared as `RsTarget`. The redundant casts clutter the code and hint at a type uncertainty that does not exist. Please remove them without changing behaviour.

In both branches, `target` is a local declared as `RsTarget` and assigned from `SimulationGlobal.CircPoint(curIns)` or `SimulationGlobal.ToPoint(curIns)`. Each time the code then reads `Name` and `Transform.Matrix` through `(target as RsTarget)`. That `as` cast is a no-op. It can never produce a different reference, and a null `target` yields null either way. So the null behaviour is identical: a null target still throws when `Name` is accessed, as it does now. Reading the properties straight off `target` gives the same `Target1` and `Target2` values.

I keep the change to this one clean-up. I leave the `HasCircPoint`/`HasToPoint` guards and the `EditPoint` construction as they are, and nothing else has to change. Existing simulation tests that check `Target1`/`Target2` names and matrices should keep passing. If a test is wanted, it should confirm the copied `Name` and `MatInWobj0` still equal the source target's values.